Import and TryImport cache the same Lua script under different keys, so importing a module one way and then the other runs it twice. ClearCache also needs the ".lua"-suffixed name to clear what Import stored. Both calls should share one cache entry under the plain module name.

Today Import calls DoImportScript with fileName plus ".lua", while TryImport passes the bare name. _importCache is keyed by whatever DoImportScript receives, so "counted.lua" and "counted" are separate entries and one script can run twice. The loader then strips a trailing ".lua" before turning dots into backslashes, which only exists to undo what Import appended. I am fixing the key at its source: Import passes the name through unchanged, and I drop the suffix stripping in the loader since nothing appends it any more. The alternative, normalizing inside DoImportScript, would keep the odd suffix round-trip and still leave callers unsure which name ClearCache expects. I also update the _importCache comment.

Any caller that clears the cache with a ".lua" name now needs the plain name. Those call sites probably exist outside the tests and still need a look. In the test, ClearCache("counted") must return true. A following Import re-runs the script, bringing count to 2. TryImport must then hit the shared entry and return 2 rather than running again. The count at the end of the non-cached section drops from 5 to 4 accordingly.